The fit-to-content sizing for a row of items can come out slightly wrong. The total width or height it computes should keep fractional item sizes instead of losing them. Otherwise containers end up a little too small, and content gets clipped or shifted.

Both the width and the height fit start their running total with `var`, initialised from the sum of `Holder.margin` and `Holder.padding` on the relevant sides. The declared type therefore comes from that sum. If those fields are integers, which I still need to confirm, the accumulator is an `int`. Item sizes added inside the loop over `Holder.items` are probably floats, so they either get truncated or need casts that lose the fraction. Declaring `totalWidth` and `totalHeight` explicitly as `float` keeps full precision. Margins and padding still widen implicitly. I prefer this to casting each item size, because the problem is the accumulator's type, not the values going into it.

The two branches mirror each other, so both need the same fix. The existing comments still hold: summing items assumes a row layout, and fitting both axes only matches a single item or overlapping items. A test should fit a holder whose items have fractional sizes and check that the result equals the exact sum plus margins and padding.